The level menu script has grown some clutter that makes it harder to read and maintain. One joker event handler has a misspelled name ("Eevent"). The static event subscriptions are written in a verbose form. A screen-to-UI position is held in a variable whose name says nothing about what it holds. There is also a redundant component hop and some throwaway temporaries. I'd like this tidied up so names say what things are and the code reads cleanly, with no change at all to how the in-game menu behaves.

Right now `LevelMenuManager` subscribes to the static `PlayerManager.OnJokerEventStarted` and `OnJokerEventStopped` events in its enable path. It does so by constructing delegates explicitly, `new PlayerManager.JokerEventStarted(...)` and `new PlayerManager.JokerEventStopped(...)`, and it builds matching fresh delegates in `OnDisable` to unsubscribe. The stopped handler is named `OnJokerEeventStopped`, which is a typo, and it just calls `ShowIngameMenu`. Nothing is broken, but the typo and the wordy subscription style are the sort of thing that makes people misread or misspell the handler later.

For the events, I'll rename the handler to `OnJokerEventStopped` and switch both `+=` and `-=` to plain method-group syntax. The compiler performs the same delegate conversion, so the existing comment in `OnDisable` stays accurate. That comment says removal works because delegate equality compares target and method, not the instance, and a method group still yields a new delegate each time. Pairing stays symmetric because both sides name the same methods. Before renaming, I need to look across the project for anything that refers to the old name as a string, such as a `SendMessage` call or an inspector-wired callback. It's probably only referenced here, but a string reference would silently stop firing after the rename.

In the flight info toggle the code calls `m_cambottom.gameObject.SetActive(true)`. Calling `SetActive` directly on `m_cambottom` only compiles if the field is a `GameObject`. If it is, `.gameObject` just returns the same object and is redundant. I'll check the field's declaration first. If it turns out to be a component, this simplification is wrong and I'll leave it alone.

In the overhead spawn method, the projected point is stored in `swap`. The comment above it explains the mapping: x runs from 0 to twice |x| of the anchor's local position, y runs from minus twice |y| up to 0, and z is zeroed. I'll rename it `uiposition` everywhere it appears, including the three spawn branches that assign it as `localPosition`. The arithmetic, the one-unit lift on `position.y`, and the scales of 40 and 87 all stay exactly as they are. In the icon refresh, the temporary `t` in both the try body and the `ArgumentOutOfRangeException` handler adds nothing. I'll assign `CalculateSpritename(...)` and `"empty"` straight to `spriteName`. I'm not restructuring that loop's control flow in this pass, since the goal here is purely readability with identical behaviour.

I considered going further, for example hoisting the repeated `Mathf.Abs(m_dollaranchor.transform.localPosition...)` expressions or folding the three near-identical spawn branches. Those changes invite subtle behaviour shifts and deserve their own review, so this stays to renames and removing redundancy. The same kind of tidy-up is going on in neighbouring scripts, with a misspelled authentication handler and unclear variable names, so keeping this file to the same scope stays consistent.

Since nothing should change behaviourally, a test should pin down the observable contract. After the menu is enabled, raising the joker-stopped event must call `ShowIngameMenu` and the started event must hide it. After disable, raising either event must not touch the destroyed menu, which proves unsubscription still matches. A position check should confirm the documented example: with the anchor at (-480, 320) and a point projecting to mid-screen, the spawned element sits at (480, -320) with z of 0. An icon test should confirm that slots beyond the list length end up with sprite `"empty"`, and that collected entries get alpha 0.5.